Several methods in the updater service library use vague or misleading local and parameter names. Examples are `obj` for a job progress, `want` for a copied progress object, `mergedInfo` for an update package lookup, `xmlConfigSelfUpdatePackageAvailable` for the result of starting a self update, and `evw` for the toast-termination event. These names make the callback, update-check and notification code harder to read and review, and some suggest behaviour the code doesn't have. Rename them to describe what they actually hold, with no change in behaviour.

Right now `CallbackBackgroundScanEnd` and `CallbackJobProgress` both take an `IJobProgress` named `obj`. The first returns early when it is null, forwards it to `CallbackJobProgress`, and returns again unless `SuccessfullEnd()` is true. The second builds a `JobProgress` from `obj.Id`, copies properties into it with `Helper.CopySameProperties`, serializes it and sends the JSON over `callbackChannel`. The copy is called `want`, which says nothing about it. Elsewhere, the result of `checker.GetUpdatePackageInfo` is kept in `mergedInfo`, but nothing is merged; the method only checks it for null. The result of `CheckAndStartSelfUpdate` goes into `xmlConfigSelfUpdatePackageAvailable`, which hints at an XML config check rather than a self update that was started. The event opened with `EventWaitHandle.TryOpenExisting(GlobalConstants.ToastNotificationsTerminator, ...)` is called `evw`.

The trouble is only readability. Each name either carries no meaning or points the reader the wrong way. I'll rename `obj` to `jobProgress`, `want` to `progress`, `mergedInfo` to `updatePackageInfo`, `xmlConfigSelfUpdatePackageAvailable` to `selfUpdateStarted`, and `evw` to `terminatorEvent`. `selfUpdateStarted` matches the method name `CheckAndStartSelfUpdate`, but I'm inferring from that name what the returned value means. Before settling on it I should check what `CheckAndStartSelfUpdate` actually returns, because the new name must not overstate it.

I'm keeping the changes to local names and parameter names on purpose. I could also rename public methods such as `SuccessfullEnd`, or tidy the odd `<myparam>` doc tag. The method names are probably used outside this file, and changing them would widen the scope well past a cosmetic pass. The parameter names are part of the public signatures of `CallbackBackgroundScanEnd` and `CallbackJobProgress`, though. A caller using named arguments (`obj:`) would stop compiling, so I need to search the solution for such calls. Positional callers and delegate or interface bindings are not affected by the rename. I'll update the `<myparam name=...>` comment so it still matches the parameter.

There are no real edge cases. Null checks, early returns, the order of calls and the serialized type all stay the same. I need to watch that no new name shadows an existing field or local in the same method. `progress` and `terminatorEvent` should not collide with anything there, but I'll confirm once the rename compiles.

Tests should confirm the behaviour is unchanged. A null job progress passed to `CallbackBackgroundScanEnd` should send nothing. A non-null one should send one serialized `JobProgress` with the same Id to the callback channel. The self-update check and the package-info check should still return the same boolean as before. Existing tests around these paths, if any, should pass without changes.